Several numeric fields in the main window do not cope with input that is not a number. Typing "." into the offset prompt, or leaving heating power, speed or pressure empty, should never crash the program or write a bad settings file. Wanted: a non-number offset simply brings the offset prompt back. An empty heating power or speed is refused with the same range message as a value out of range, and nothing is sent to the printer or saved. Closing the window with a cleared field keeps that setting's previous value in the saved configuration.

Today the offset check converts txtOffsetMm.Text with Convert.ToDouble after culture is forced to en-US. An answer like "." throws instead of failing validation, so the prompt loop never gets a chance to ask again. The fix turns that conversion into a TryParse that returns false. What I need from the tests is proof that the dialog really reappears and that a later valid answer still lands. So the offset test answers "200", then null for the error box, then ".", then "2". I expect four dialogs, the range message in the second one, "2" in txtOffsetInMm, and the preview moved to the new position.

For that to work, the dialog helper has to treat a reshown input dialog as new. Right now it remembers the dialog it already handled and would not answer it a second time. Resetting the handled state on VisibleChanged covers this. Without it the "." case would probably hang or time out rather than fail cleanly.

The empty-field paths run through CheckTextFields, which I'm rewriting alongside the offset check. The tests should cover what a user sees. An empty heating power on btnSaveSettings gives exactly one dialog containing "Heating power = 10-100", and the printer log has no "SendCommand 0x0B". An empty speed on btnSaveDates gives "Speed = 10-100" as the second dialog, after the file chooser. No empty.fpc file is created. I place that save after the refused job.txt case and before the load, so the later assertion that heating power returns to "66" still holds, and the empty.fpc check shows the empty speed left nothing behind.

Closing is the quieter edge. If txtPressure is cleared and the form closes, saving the configuration must neither throw nor write an empty value. The test clears the field, closes, and expects FP106.fpc to still contain "Pressure=50", which I take to be the value the field held before. It also keeps checking that Heating_power=42 is written and that the temp files are gone. The image disposal and the status-label ordering change in the same pass, but these test edits don't target them directly.